When a new standard thermocouple is saved as a different type and the save is refused, for example because TMin is above TMax, the user's corrections afterwards are lost. The next save ignores them. Saving after fixing the values should store the corrected sensor under the chosen type.

Today `Save` overwrites the `sensor` field with `Retype(sensor, baseTCName)` whenever the sensor is new and its `BaseTCName` differs from the chosen `baseTCName`. If `Store` then returns false, the form keeps pointing at that retyped copy. The rows, however, probably still edit the object the form was opened with. So a corrected TMin lands on the original, while the next `Save` sees a `BaseTCName` that already matches, skips the retype, and resubmits the stale copy.

I'll leave the field alone and build the object to store in a local variable. It is a fresh retyped copy on each save when the type differs, and otherwise `sensor` itself. That way every attempt reflects the current row values. For existing sensors, or when the type is unchanged, the behaviour is the same as now. A test should open a new S-type sensor with TMin 2000 and TMax 1500, switch the type to R, and check that the first save is refused. After setting TMin to 100 on the original object, the second save should succeed and store a `TCRStandardSensor` with TMin 100.